If a handler subscribed to the virtual keyboard input event throws, the exception escapes from the native callback into unmanaged code and can take down the process. It should instead be caught and logged like other callback failures, so one buggy subscriber does not crash the app.

Today VirtualKeyboardInputStringCallbackThunk is a MonoPInvokeCallback invoked from native code. It checks OnVirtualKeyboardInput, marshals resultData with Marshal.PtrToStringUni when the pointer is non-zero, and invokes the event with nothing around it. Any exception thrown by a subscriber, or by the marshalling, unwinds into the native caller, which cannot handle managed exceptions. The other service callbacks apparently already route failures through a logging path, given that the existing tests expect "set broke" on native stderr.

I'll wrap the whole body in a try/catch and log through UnityPlugin.TextSystemsLog.LogCallbackException with UnityPlugin.Utils.FormatException(e), matching how other callbacks report errors. Wrapping only the invocation would still leave marshalling failures uncaught. The test subscribes a handler that throws "keyboard broke" and points stdin at /dev/null so VirtualKeyboardGetTextAsync completes without waiting for input. It then asserts that the call returns true and that the message reaches native stderr. Afterward it restores stdin and unsubscribes.